The cloud sync endpoint accepts a parentTaskId on each upsert and stores it as given, with no check of whose task it points to. A user can therefore create or edit one of their own tasks so that it sits under a task that belongs to someone else. Sync should only keep a parent link when the parent is one of the caller's own tasks. Otherwise the task should still be saved, just without a parent. Valid links to the user's own tasks must keep working, and the sync tests should cover both cases.

Right now CloudTaskSyncService copies upsert.ParentTaskId straight onto the entity, both when it edits an existing task and when it adds a new one. An id-based upsert is already scoped: the UserId filter keeps a caller from editing another user's task by id. The parent reference has no such check. The record is always the caller's own, but its parent can be any task id in the database, including one that belongs to another user.

I'll work out the effective parent once per upsert, before the branch that splits edits from inserts. If ParentTaskId has a value and a task exists with that id and the caller's UserId, I keep it. Otherwise I set it to null. Both branches then use that one value, so the rule can't drift between them.

I chose to drop the link quietly instead of rejecting the whole upsert or failing the request. That matches how sync already treats bad input: blank titles are skipped, and foreign or duplicate deletes are ignored, while the response stays OK. An id of 9999 that matches nothing also ends up null, which is fine. One edge case needs care. A parent that is created earlier in the same batch is probably not saved yet, so AnyAsync against the database may not see it. Clients that link to a new parent in the same sync would lose that link, and I should check how SaveChanges is timed here. A self-parent or a cycle among the user's own tasks is outside this change.

The tests need to pin down both directions. In the main sync test, I'll add a new task "four" whose parentTaskId is the caller's own task "three" and assert that the link survives. In the foreign-task test, I'll send a new "child" whose parent is the other user's task and assert that it comes back with a null parentTaskId. The existing check on "hijack" stays the same: it must still be created as a new task, not written over the foreign one.